The story tests never press the buttons that take a player out of a level. Nothing checks that the finite level-end screen's home button returns to the home screen once the star reveal is done and input is back on. Nothing checks that the pause menu's levels button leaves the level and opens the level map. Both paths need coverage so a broken button wiring gets caught.

The story tests today finish a challenge-mode level and assert that the finite level-end screen is active. Nothing ever clicks its home button. No story test opens the pause menu and uses its levels button either. The scene builder now probably sends the level-end and pause-menu home buttons to InGame's BackToHome, and the HUD's pause button to Pause. PressPause gives tests a real HUD press. So I can drive these paths through real tk2dUIItem clicks instead of calling Game methods directly.

On the end screen, touch input is probably off while the stars animate, so I wait until tk2dUIManager.Instance.InputEnabled is true before clicking _homeButton, then wait for Host.LoadedScene to become "HomeScreen". For the new pause-menu test I start story level C_001, press pause, assert Game.IsPaused, and click _backToLevelsButton. That button's Target is cut from the builder lines I have, but their comment says its click goes to InGame, so its handler probably lives in InGame and needs a look. Once HomeScreen loads, I build the home screen, take its _levelsScreen, and let one frame pass. The map probably opens during start-up, probably through HomeScreen.GoToLevelsScreen. The test should pin down that the levels button lands on the map, not the bare home screen, with no exceptions logged.